The room-joining panel and several related lobby and game classes carry casts that do nothing. Values are cast to the type they already have, such as scene IDs converted to UInt32, a password length converted to int, and a config result passed through `as IOSPrivateConfig` after a generic getter that already returns that type. The casts clutter the message-handling code and hide the real types of the message fields. They also suggest conversions that never happen. I want these redundant casts gone while the code keeps exactly the same runtime behaviour, including the bounded password copy and the scene IDs stored in room info.

In JoinRoomPanel, the friend-create option is read with `GetConfig<IOSPrivateConfig>()` and then cast again with `as IOSPrivateConfig`. The generic getter probably already returns that type, so the second cast changes nothing. The message handlers assign `(UInt32)message.dwSceneID` to `SceneId` in two places, both in the direct path and inside the `NotifyAppointmentKey` callback. The password copy wraps `nPasswdLen` in `(int)` before `Math.Min`. If the fields already have the target types, every one of these casts is an identity conversion. The same pattern shows up elsewhere: `GetSceneName((uint)msg.dwSceneID)`, `(int)msg.nSvrID`, `(ulong)message.dwRoomID`, `(GameObject)NGUITools.AddChild`. I am removing all of these together so the codebase reads consistently.

I only drop a cast where the operand's declared type already matches the target, or where an implicit widening conversion gives the same value. For the password length this matters. If `nPasswdLen` were unsigned, `Math.Min` would pick another overload and the result would no longer fit into `passwdCopyLen`, so removing the cast would not compile. The compiler therefore confirms that `nPasswdLen` is int-compatible and that `dwSceneID` is already uint-compatible. I keep the casts that actually narrow, such as `(int)msg.dwSceneID` passed to `InvokeReEnter`. The comment above `friendCreatOp` still describes the old cast-to-null behaviour, so it needs a look to check whether it still matches the direct access.

Nothing should change behaviourally, and the project should still build cleanly. A test should pin down a few things. `RegisterMessage` stores the same `SceneId`, `RoomId` and `RoomKey` from a sample message. The appointment-key callback still takes `SceneId` from the first message, not from `y`. The password copy is still limited to the smallest of `nPasswdLen`, the received array length and `TablePassword.Length`, and any bytes not copied stay zero.